The segment editor's localized resource strings, such as the "select features" dialog title, are moving from Beldalio's segment editor resources into the shared Novapoint Core UI assembly. The Beldalio property editor code still points at the old location. It needs to use the shared resources so the strings stay in one place and the build keeps working.

In this property editor file, the handler that opens the feature selection dialog sets `qform.Text` from `Cyvovo.Beldalio.Core.UI.SegmentEditor.Properties.Resources.SelectFeatures`. It then shows the dialog modelessly, owned by the main form. Those resources now belong under `Cyvovo.Novapoint.Core.UI.SegmentEditor.Properties`, so the old fully qualified reference will probably stop resolving. I'm repointing it to the Novapoint namespace and adding `using` directives for `Cyvovo.Novapoint.Core`, `Cyvovo.Novapoint.Core.UI` and `Cyvovo.Novapoint.Core.UI.PropertyEditor`, which the moved types likely need.

I'm keeping the fully qualified name rather than importing `Properties`. A bare `Resources` could be ambiguous with other resource classes in these namespaces, and the explicit form matches most of the other call sites I'm updating. Some of those call sites include the feature editor paste path, the undo tooltip, the topo numbering read-only error, and the segment editor menu items. Anything else still pointing at the old `Properties` namespace needs a look too. For a check, the solution should build, and the dialog title should still show the localized "select features" text.